The integration tests swap `TaskDispatcher.Instance` to the server's dispatcher and back by hand, each in its own way. Some restore the client's dispatcher in a `finally` block and some do not restore it on failure. Running server-side work should always put the client's dispatcher back, in one consistent way across the tests.

Today `RecordByHand` sets `TaskDispatcher.Instance` to `TestMainServer.ServerDispatcher`, runs the recording start and waits for the finished archive. A `finally` block then puts back `_client`. The other tests repeat the same dance. The alarm test restores only on the happy path, so a failed `Assert` leaves the server dispatcher in place for later tests. I am moving all of them onto one helper, `TestMainServer.OnServer`, which takes a function, runs it on the server's dispatcher and returns its value. Because it returns a value, `RecordByHand` can simply return the archive from inside the lambda, as it already returned it from inside the try block.

I still need to check that `OnServer` restores whatever dispatcher was current before, rather than a fixed client one, and that it does so when the lambda throws. A test should pin that down: make the lambda fail, then assert that `TaskDispatcher.Instance` is the prior value afterwards.